In this data-access class, several methods that call stored procedures store the command object from `GetStoredProcCommand` in a variable named `myConn`. The object is a command, not a connection, so the name misleads anyone who reads or maintains these methods. They could reasonably assume a connection is being opened and disposed here, or look for connection handling that does not exist. The variable should be named for what it holds, in every such method in the file. The change is a rename only: parameters, procedures called and results returned must all stay exactly the same.

Four methods in this class all do the same thing. The team task list (`spCRM_MyTaskListTeam`), the team summary (`spCRM_MyTaskListForTeamSummary`), the schedule inspection (`spCRM_ScheduleInspect`) and the employee work total (`spCRM_EmployeeWorkTotal3`) each call `DbInstance.GetStoredProcCommand` inside a `using` block and keep the result in a local named `myConn`. That local is then passed to `AddInParameter` and `ExecuteDataSet` and, in the task list method, `AddOutParameter` and `GetParameterValue`.

The problem is the name. `GetStoredProcCommand` returns a command object, and the `using` disposes that command, not a connection. A reader who sees `myConn` in a `using` will likely think the method opens and closes its own connection. They might then wonder whether the `ExecuteDataSet` call needs an open connection, or try to reuse "the connection" for another query. The comments around these blocks already talk about parameters and results of a command, so the name is the only thing out of step.

I'll rename the local to `cmd` in all four blocks. It is short, it matches what the object is, and it fits the many per-parameter lines without stretching them further. I considered `command` or `dbCommand`, but those lengthen lines that are already long, and `cmd` is a widely understood abbreviation. I won't touch anything structural. I won't merge the four methods into a shared helper and I won't change how parameters are added. Either would go beyond a naming fix and risk changing behaviour such as the `@RowCount` read order.

There are a few spots where I have to keep behaviour fixed. In the task list method, `GetParameterValue` must still run after `ExecuteDataSet` has finished, because output parameters are filled only once the results are consumed. Renaming doesn't move that call, but I'll check the order survives. The `(int?)filter.Status` cast, the `IsOpen` mapping to 1, 0 or null, the hard-coded `@chvSort` of -1 and `(int)filter.QueryRange` all stay as they are. Every occurrence within each `using` scope has to change together, or the code won't compile. Since each local is scoped to its own block, there is no clash between methods. I should still search the rest of the class for any other `myConn` I haven't covered, and for any `cmd` already declared in an enclosing scope that would conflict. C# rejects a local that reuses the name of one in an enclosing scope.

Nothing outside these method bodies depends on the local's name, so no callers, other files or stored procedures need to change. Comments that describe the procedures still read correctly after the rename, since none of them mention `myConn`.

For testing, a build is the first check, since a missed occurrence fails to compile. Beyond that, if any integration tests exercise these data-access methods, they should still pass unchanged. The most useful thing to pin down is that the team task list still returns the first table and sets `rowCount` from `@RowCount`. That is the only method here with an output parameter, and the one where ordering matters. For the other three, a test should confirm each still returns `Tables[0]` for a representative filter.